In the main report's per-exchange summary, the non-institutional GST totals (NINSTCGST, NINSTSGST, NINSTUGST, NINSTIGST) come out inflated. They are read from the current report row, not from each item, yet they are added once for every non-"N" item in the exchange. An exchange with three such items shows three times the real GST. These totals should reflect the row's GST amounts once per exchange, however many qualifying items it has, so that the printed summary matches the actual tax.

For each exchange, the code builds a fresh SummaryHelper, filters obj by ExchSeg into NonCHO, and loops over the items. In the branch for non-"N" items, the four NINST*GST values come from this.GetCurrentColumnValue, which reads the current report row and does not depend on itm. Each is added to Summary when non-zero. Because the row value is the same on every pass, an exchange with k qualifying items adds it k times. The comment above that block already states this, so the multiplication is known and is the bug.

The per-item NINSTSERVICETAX that follows reads from itm, so summing it per item is correct and should stay as it is. I could move the GST block out of the loop entirely, but it only runs for qualifying items, and an exchange with none of them must still add nothing. The lowest-risk fix is a local flag declared alongside the new SummaryHelper, so it resets for each exchange. The four guards check the flag, and the flag is set after the block. Setting it even when every value is zero is fine, because later passes would read the same row values anyway. I'll also reword the comment so it describes the new behaviour.

One open question is whether other Summary fields in the same region have the same problem. The percent fields are assigned, not summed, so they do not accumulate. Any other += that reads GetCurrentColumnValue would be worth a check. A test should cover an exchange with three non-"N" items and a row CGST of 10, which must give NINSTCGST of 10, not 30. It should also cover an exchange with only "N" items, which must stay at zero.